The realtime data handler does not fit into the Dasho app yet. It still pulls its item-group types from the old Ralbenex common code and relies on a tracer it no longer uses. Code that reads buffered values has to use anonymous tuple fields. Callers such as the value pickers and the built-in themes have to pass a group class even when they want every group. It also carries dead state. Clean it up so the app code can use it directly and readably.

At the moment RealtimeDataHandler imports ItemsGroup through a static using of Ralbenex.Common.GroupList and statically imports TalreRo.Tracer. In the app, the group types live under Dasho.Common.GroupList, which is probably a namespace rather than a class, so a plain using fits and the static one no longer does. Nothing in this part of the class calls the tracer, so that import can go. Two fields are dead: collectBuffer is never read, and isDiff sits in front of LoadValuesFromDataPackage without being used. Removing both makes it clear that the handler does not depend on them. I still need to check the other partial files of the class for uses before I delete them.

bufferList maps a channel index to a list of (DateTime, double) pairs, so readers have to write Item1 and Item2. If I name the elements TimeStamp and Value, call sites say what they mean. The tuple type stays the same at runtime, so existing Item1/Item2 code still compiles. I'm not renaming the dictionary or wrapping it in a class, because callers already use it as a public field.

GetRTGroupWithChildsList already treats GroupClassEnum.Any as "no filter". Making Any the default value lets the theme and picker code ask for all groups with no argument, and existing callers that pass a class keep working. A test should check that calling it without an argument returns the same groups as passing Any, including the Advanced ones. It should also check that passing Default still leaves out groups whose class is Advanced.